The check box event provider in the DynamicRibbonX interop layer does not build. Its Dispose calls a cleanup routine that the class does not have. The class also claims to implement the check box events interface but never exposes that interface's events. As a result, code cannot subscribe through the interface to the check box callbacks (screentip, supertip, enabled, label, visible, keytip, action, description, pressed), and the COM connection point is never released. The wanted outcome is a provider that compiles, routes subscriptions through the interface, and cleanly detaches from COM on dispose.

The check box event provider already has the machinery for COM event sinks. It holds m_ConnectionPoint and the list m_aEventSinkHelpers, and it has add_On…/remove_On… methods for each callback. Dispose calls Finalize() and then GC.SuppressFinalize(this). Two pieces are absent. There is no Finalize method to call. There are also no event members satisfying _IrxCheckBoxEvents_Event, so the interface contract is unmet. The toggle button, visible toggle button and gallery providers need the same two pieces, so I'll use one shape across all of them.

For cleanup, I'll write a private parameterless Finalize. It takes a lock on the instance and returns early if m_ConnectionPoint is already null. Otherwise it unadvises every sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check makes a second Dispose harmless. I assume the helper list is always set whenever a connection point exists, but that pairing needs a look in the init path. Naming a method Finalize may draw a compiler warning about destructor interference. I'll accept that, because Dispose already calls it by that name.

For the events, I'll use explicit interface event implementations. Each one forwards its add to add_OnX(value) and its remove to remove_OnX(value). C# won't let ordinary methods called add_OnX act as event accessors. Explicit implementation satisfies the interface without colliding with those names, and it keeps the existing subscription logic as the single source of behaviour. This covers the nine check box callbacks: OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnActionEvent, OnGetDescription and OnGetPressed.

A test should pin down three things. Subscribing and unsubscribing through the interface reaches the add_/remove_ methods. Dispose unadvises each registered cookie exactly once. Calling Dispose twice does not throw.